The teleport NPC transfers a player whenever at least one destination platform is enabled, even when the player's own client platform is not among them. Only clients on an enabled platform should be transferred. Everyone else should get the notice listing the supported platforms.

In the OnEncounter handler the check is `!string.IsNullOrEmpty(platforms)`. If the platform string is non-empty, Transfer() runs. That only asks whether any platform was enabled. It never asks whether the current client's platform is one of them. So a Windows user can be sent into a space configured only for Android and VR, and the notice never appears. The per-platform booleans (vr, android, ios, windows, osx) already exist. I'll switch on DllMain.curPlatform to pick the matching flag, mapping 1 to vr, 2 to android, 3 to ios, 4 to windows and 5 to osx, and return false for any other value. The transfer then depends on that flag.

I keep the platforms string because it still builds the notice text. Any unknown platform code falls through to the notice. A test should cover two cases. With a default configuration and the test client off the enabled list, the notice reads "…当前仅支持[ANDORID][VR]…" and no request is sent. After "trans_platform_available 1,1,1,0,0", the same encounter should send a transfer request. I still need to check how that order maps onto the flags.